Several test classes build the same fixtures by hand. Each has its own copy of the networked player object with its PlayerBase, drain beam, hands and build wand, and its own copy of GameIsland's generator on a 4x1x4 grid with nine levels, a wand, hair and a skin. Some also carry their own child-object helper. The copies have already drifted apart: one player lacks the right hand and neck, and one hair has no renderer. The setup should live in one place so that every test gets the same, complete player and generator.

In MenuTests I have a private static MakeGenerator that builds an inactive "Game Generator" with a PhotonView and a 4x4 GridScript of height 1. It adds a GridHandler and the GameGenerator, then fills in nine level prefabs, a wand, a bare "Hair" prefab, a Standard material and one Texture. The J22 Explore test also builds its player inline: tag "Player", PhotonView, Animator, CharacterController and PlayerBase, set at (50, -80, 50). That player gets only a drain beam, a left hand and a build wand. Those three are created with Make, so they are top-level objects and not children of the player. MatchTests has its own versions of the same generator and player, LobbyTests its own version of the generator, and both have their own Child helper. MatchTests' generator sets nodesPerFrame to 1, while LobbyTests passes its own levels, hair colour and skins.

I am moving all of this into the World base class. Child moves as a protected static. MakePlayer takes a name, a position and an optional wake flag, because MatchTests registers its player as an inactive prefab. MakeGenerator takes nodesPerFrame, optional levels, an optional hair colour and params skins. I chose parameters over per-class subclasses or overrides because the differences are just data.

With this, the menu test's player becomes a proper hierarchy. It gains a right hand, a neck, a MeshRenderer on the build wand and the "Builder Wand" tag. The hair prefab gains a MeshRenderer, and the handler's nodesPerFrame becomes 1000 by default. I should check that J22 still passes with these richer objects, and that its later uses of p and pb work unchanged now that p comes from pb.gameObject. Tests that use the helpers should pin down that the generator still loads GameIsland's nine levels and that the player starts at the given position.